The list clone helper in SelriLia.Utils has a parameter named `List`, which reads like the type itself, and it stores the result of a stream seek in a variable that is never used. Clean this up so the code reads clearly, with no change to behaviour.

Clone<T> serializes the incoming object with a DataContractSerializer built from its runtime type and writes it to a MemoryStream. It then rewinds the stream and reads it back, returning the result as List<T>. The parameter is called `List`, which shadows the generic type name when someone reads it and breaks the usual lowercase convention for parameters. The return value of Seek goes into `postion`, a misspelled local that nothing reads. I rename the parameter to `list` and call Seek only for its rewinding effect. This matches the same cleanup of dead locals and odd names elsewhere, such as the `error`/`list1` shuffle in getLogNames.

Behaviour stays the same. A null input still throws at GetType, and input that does not deserialize as List<T> still yields null through the `as` cast. C# callers that pass the argument by position are unaffected. Any caller using the named argument `List:` would have to be updated, which is probably rare, but I should search for it. Existing tests should still pass. If there are none, a round-trip test should check that the clone is equal but not the same reference, and that a non-list input yields null.